For several device models, the technical pages and tool forms (user card, thermistor, DMA, fan, DC section, CEX, EEPROM, config file editor, tuning log, AutoRun and others) do not come out the way each model's class builds them. The build also warns that these methods hide inherited members. Each device should supply its own pages and forms and fill its own configuration lookup tables whenever the shared device code asks for them. Without that, users see generic or wrong pages, and per-model settings such as big-endian EEPROM reading or the dual-pulsing AutoRun form are lost.

Each device class defines a set of builders for its technical pages, such as GetUserCardTechnicalControl, GetThermistorTechnicalControl, GetDMATechnicalControl, GetFanTechnicalControl, GetDCSectionTechnicalControl and GetCEXTechnicalControl. It also defines builders for its forms, such as GetEEPROMForm, GetConfigFileEditorForm, GetTuningLogForm and GetAutoRunForm, plus SetupConfigurationVariables. All of them are declared protected virtual. The same names probably exist as virtual members on a shared base class, and that base class calls them when it builds the technical tabs and opens the forms. Declaring a method virtual again in a derived class does not override the base method. It starts a new slot that hides the base one. This is why the compiler warns about hiding inherited members.

The result is that any call made through the base type reaches the base implementation, and the careful per-model layouts are never used. Some examples are lost this way: the half-width latch panels on the user card page, the flow break that splits cold plate and boost from buck and RF control, the EEPROM form with Endian.Big, the config file editor window starting at 0x90080000, and AutoRunDualPulsingForm being chosen without a feature check. The same applies to SetupConfigurationVariables, so the lookup tables for control modes, ignition modes, latches and logic registers may never be filled when the base asks for them.

The fix is to change each of these declarations to protected override so that dispatch through the base reaches the device's method. I could add the new modifier instead, which would quiet the warning, but the hiding would stay and the behaviour would still be wrong. I could also make the base methods abstract, but the base probably has sensible defaults for models that do not supply a page. Changing only the modifier keeps every method body, comment and layout exactly as it is today.

Every one of these methods must have a matching virtual or abstract member on the base with the same signature and return type. That means Control for the pages, ElvoZo for the forms and void for SetupConfigurationVariables. GetPulsingTechnicalControl and GetMeasurementTechnicalControl need the same check, because only some models define them. If a name or return type differs, override will not compile, and that is useful because it exposes the mismatch. The same change is needed in the other device classes that repeat this pattern, so that no model is left hiding. Any classes that derive from these devices and also declare these methods virtual should be checked too.

SetupConfigurationVariables needs care. Its comment says the latch entries and logic registers depend on PIN characters, so PIN must already be known when it runs. I still need to look at where the base invokes it. If the base calls it from its constructor, the derived method will now run before the derived constructor body. Fields it reads might not be set yet, and this was never exercised while the method was hidden. The same check applies to any page builder that reads Features, for example the DualPulsing branch in GetTuningLogForm.

A test should create each affected device and go through the base-level entry points, not call the methods directly. It should check the concrete types returned. The masked faults page should be a MaskedFaultsNVSetStateControl. The EEPROM form should be an EEPROMForm configured for big-endian. The AutoRun form should be the dual-pulsing variant. The tuning log form should switch correctly on Features.DualPulsing. The test should also confirm that after initialisation through the base, the configuration tables hold the model's control and ignition modes.